TextCaptureXClass already lists ITextCaptureX15 among the interfaces it implements, but the class stops at ITextCaptureX14 when it provides members. ITextCaptureX15 now redeclares the properties of the interfaces before it, including UseClientCoordinates, BringWindowToTop, FormattedText, NoWordsInContext and Context, so the class has to supply them for that interface as well. Code that holds an ITextCaptureX15 reference should reach every property it can reach through ITextCaptureX14, with the same behaviour. The class's own comments should also stop calling ITextCaptureX14 the end of the chain.

The class follows one pattern throughout. From the ITextCaptureX block onward, every member is an extern explicit implementation marked InternalCall, and it is repeated once for each interface from the one that first declares it through ITextCaptureX14. Each later interface redeclares what the earlier one had. The summary comments describe that range, and the last member in the file is ITextCaptureX14.NativeCaptureTimeoutSec. Its comment says that ITextCaptureX14 is the only type that reaches it.

The interface definition is changing alongside this. It is probably ITextCaptureX15, judging by the member set and the DispIds. It gains UseClientCoordinates (19), BringWindowToTop (20), FormattedText (22), NoWordsInContext (23) and Context (24) next to members it already had. Further declarations arrive later in that file, and those probably include HighlightInfo, ExtractHighlightInfo and NativeCaptureTimeoutSec. I still need to confirm the exact set there. Because the class names ITextCaptureX15 in its base list, every redeclared member needs an implementation, or the class no longer satisfies the interface.

I could add a single public property that satisfies all the interfaces implicitly. That would break the file's convention, though. The summary states plainly that none of these members appears on a TextCaptureXClass reference and that each one is reached only by casting to the interface. So I am adding an ITextCaptureX15 block after the ITextCaptureX14 one, with one extern explicit member for each property: UseClientCoordinates, BringWindowToTop, FormattedText, NoWordsInContext, Context, HighlightInfo, ExtractHighlightInfo and NativeCaptureTimeoutSec. Each accessor carries InternalCall, as in the earlier blocks. Setters take In. Context's getter returns a BStr. HighlightInfo marshals as Interface in both directions, matching the ITextCaptureX13 form.

The accessor shape has to match the interface exactly, and this is where a mistake is easy. NoWordsInContext is set-only and Context is get-only, both in the interface and in the earlier blocks. Giving either one the missing accessor would fail to compile, or would claim an accessor the component does not expose. NativeCaptureTimeoutSec keeps the behaviour its comment describes. The int goes through with no range check, so zero and negative values reach the component as written. I am adding no validation in the new block, so both interfaces behave the same.

Three comments need updating. The block summary should run to ITextCaptureX15. The HighlightInfo note should list ITextCaptureX13, 14 or 15 as the types that reach those members. The NativeCaptureTimeoutSec note should say that its explicit forms exist only for ITextCaptureX14 and ITextCaptureX15. Other doc comments in the file may still name ITextCaptureX14 as the last interface, so I should search for those. I also need to check whether the remaining part of the interface file declares anything else that this class must implement.

A test should cast a TextCaptureXClass to ITextCaptureX15 and confirm, through reflection or an interface map, that every member of that interface maps to an explicit implementation on the class. It should also confirm that no public property of the same name appears on the class type. A second check should confirm that NoWordsInContext has only a setter and Context has only a getter when accessed through ITextCaptureX15. The component needs a live COM instance, so tests that actually invoke the properties probably need it registered and may not run everywhere.